SNMP metric collection misbehaves in three ways. Numbers read from text depend on the machine's culture, so on a system whose decimal separator is a comma (for example de-DE), a value like "5.4" parses wrongly or not at all. Enum-style metrics emit samples even when the SNMP value isn't a usable integer. Table rows whose SNMP value is null lose their index key. Scrapes should give the same correct output on any locale and with any of these inputs.

In MetricManager the string-to-double conversion calls double.TryParse with no format arguments, so it uses the current culture. SNMP agents send dot-separated decimals, and under a comma culture the dot is read as something other than the decimal point. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. A fixed format fits better than trying to guess the culture, because the data's format doesn't depend on where the agent runs. Test code that parses the scraped output has the same problem, so it needs the invariant culture too. A device test that sets CurrentCulture to de-DE before scraping a sysDescr-derived number should pin this down. In both enum-handling loops the guard reads TryGetMetricInteger(...) || !sample.HasValue. That is inverted: the block runs when parsing succeeds or the sample is null, so a null sample gets through even when parsing fails, and then it compares a missing value against every enum entry. The intended condition is success and a value present, so entries are emitted only for real integers.

When the index table is built, the key cell is set only if val.SnmpValue isn't null. The key column allows no null, so adding such a row probably fails or breaks the later lookup by index. The index is known regardless of the value, so I'll always set it. Tests should cover an enum metric fed a non-integer value, which should give no samples, and a table row with a null value, which should keep its index.